In the email branch of ContactVerifier, the names are misleading. The "@" position is called `mention`, and the part after it is called `boundary`, which makes the email check hard to read and review. Rename them so they say what they hold, and keep the behaviour exactly as it is.

In the email branch, the code takes the last "@" in the candidate and calls its position `mention`. It then splits the candidate into `local` and `boundary`. It calls JudgeEmail only when the right side contains a dot and the local part has no further "@". The names suggest social-handle mentions and token boundaries, not an address split. That is confusing, because this branch runs before the handle checks. I'm renaming `mention` to `atIndex` and `boundary` to `domain`. I'm also fixing the comment so it talks about a domain with no dot.

I'm keeping this a pure rename. The index bounds, the "/" exclusion, the dot requirement and the argument order to JudgeEmail all stay exactly as they are. That way existing tests on the email and handle cases keep passing without change, and "user@host" still falls through to the handle path. I'm doing similar tidying elsewhere, such as replacing a terse `d` with `detail`, for consistency.